The test panels do not build against the current test-service client. Its GetAnnexs call, like OpenTest and GetTestList, now returns its result through an out parameter, not a ref one. The panels also still import namespaces they no longer need. The panels should compile again and keep loading the annex list as before.

This panel builds an empty ObservableCollection<AnnexFileInfo> and hands it to client.GetAnnexs(FileType, ref list, true) inside TestServiceExecutor.Execute. Only if the executor reports ErrorCode.SUCCESS does it walk the list. The client now declares that result as out, so the ref call no longer compiles. The fix at the call site is to pass out list. I keep the surrounding flow and the success check as they are. Any value in list before the call is now overwritten, and the existing code never relies on what it started with. The local's initial value now looks redundant. I leave it, though, so list is never null if the executor does not run the delegate. The using for MelviRix.Framework is probably unused here, so it goes too.

The same ref-to-out switch is needed in the other panels that call GetAnnexs, OpenTest, GetTestList, AddTest and GetPredictTimeLengthSetting. Their stale imports should be cleaned up at the same time. A test should check that a successful GetAnnexs still fills the panel with every returned annex. It should also check that a failed call adds nothing.